The example page shows moving, cloning and cloning-once elements in the palette, but nothing there exercises DragAndDropControl, the control that handles its own dragging. Put one on the page in the palette at 50,200, wire it to the same drop surfaces, and log its events like the other elements. Then pin down how it behaves: its drag events and senders, its visual states while idle, dragging and dropped, cloning itself with cloning-only-once, and what happens when it is used outside a page. Without this, a regression in the control can go unnoticed.

Today the example page has three draggable elements in the palette: moving at 50,20, cloning at 50,80 and cloningOnce at 50,140. Each one is hooked up through DragAndDropBuilder.Create or DragCloningOnce and logged by a Watch that takes a manager. The surfaces are the canvas, the zoom (zoomed by 2) and the stack. The other way to get dragging is DragAndDropControl, which creates its own manager, and the page never uses it. I want one on the page at 50,200 with the name "control", and tests that drive it through the page input the same way the other tests do. The class summary needs to list it with its position.

The control creates its manager only once it is laid out, so I cannot give it a manager from outside. Its AllowedDropSurfaces has to be set before layout. That leads to a second Watch overload that takes the control itself. It sets the surfaces and subscribes to DragStarted, Dragging, SurfaceEnter, SurfaceLeave and Dropped, logging each with a "control" prefix so its lines are easy to tell apart from manager lines. On ClonedDragDropElement it calls Watch on the clone, so clones get their surfaces and logging too. Reusing the builder path would not work, because that would put a second manager on the element.

The main drag test pins the drag itself. Pressing at 100,220 starts the drag and puts the control at z=1. Moving to 300,100 enters the canvas, and the control sits at 250,80. Moving to 500,100 enters the zoom, and the control shows as 200x80 at 400,60 because the zoom doubles its size. Releasing parents it under ZoomCanvas at z=0. The "show" output carries the visual states at each step (DragStarted, SurfaceEnter, SurfaceLeave, Dropped, plus MouseOver), so the test checks those as well. The log order matters: the control's own events interleave with the zoom's OnDragMouseOver, OnElementSurfaceEnter, OnDropping and OnDropped, and the SurfaceLeave for the canvas comes after the enter into the zoom. The test also checks that the sender, or DragAndDropElement for SurfaceEnter, is the control itself and not its internal manager, since that is what a user subscribing on the control expects.

The common states get a separate test. Hovering over the control gives MouseOver, moving away gives Normal, and with IsEnabled set to false the same hover gives Disabled. That test guards against the drag states overwriting the common ones.

Cloning gets its own test. With CloningOnlyOnce set, a drag onto the canvas must raise ClonedDragDropElement with the control as the source. The clone must stay in the palette, carry the same TextBlock content reading "Control", and have its own DragDropManager. After the drop, CloningEnabled on the original must be false. This is the control's version of what DragCloningOnce does for plain elements, and it relies on the clone being a working control and not just a copy of its visuals.

The last edge case is a control that is never on a page. Calling OnApplyTemplate on a bare instance must not throw, and it must leave DragDropManager null, since there is nothing to hook to. The XAML for the page and the control itself probably need changes to make all of this hold. I still need to check how the control looks up its page and which states its template defines.